When a Bluetooth GATT link drops or a connect attempt fails, the app never learns that the device is disconnected. The device stays marked IsConnected and the stale GATT handle stays open. Lost links and failed connects should be reported as disconnects and cleaned up, so the UI and any reconnect see the true state.

Right now OnConnectionStateChange returns early for any status other than GattStatus.Success. Android delivers a lost link or a failed connect as ProfileState.Disconnected with an error status, so those events are thrown away. OnDeviceDisconnected never runs, IsConnected stays true, and the BluetoothGatt is never closed. I'll let a disconnect through whatever its status, and keep dropping other non-success states, because a Connected with an error status shouldn't be treated as connected. Reporting a disconnect that arrives with an error is correct.

On disconnect I only clear _adapter.Gatt if it is this same gatt. The adapter holds a single Gatt that tracks the last device to connect, and a disconnect from an older device must not clear a newer one's handle. After notifying the adapter I close the gatt so the handle is released. A test should connect a device, simulate a disconnect with an error status, and check that DeviceDisconnected fires and IsConnected becomes false. It should also check that a second device's Gatt survives the first device dropping.